Rayman can jump, but pressing jump again in mid-air does nothing. A jump always comes straight back down, so a wide gap such as the pit after checkpoint 01 cannot be crossed. We want the classic helicopter move: after a jump from the ground, a second press of jump should make him drift down slowly and steadily until he lands. Walking off an edge should still be a plain fall. The tests should match this, and the piranha tests should use the real pond ledge and its vertical piranha, not a platform that only the test creates.

Today the ground branch of the player's move code sets the vertical speed to jump_speed when jump is pressed. In the air, jump is ignored and gravity keeps pulling the player down. The existing test JumpsFromTheGroundOnlyAndAJumperLaunchesIt locks that in. It presses Q a second time while airborne and asserts the second peak is no higher than the first and that he ends back on the floor. Once a second press means flying, that test describes the wrong behaviour. I'll cut it to a single jump: check the peak over 1.4 s and that he lands back at floor height. The jumper part stays as it is.

For the mechanic I'll add a private flag that is set from jump_key while grounded. It is true only on the frame a jump starts and stays true until the next grounded frame. A jump press in the air with the flag set turns use_gravity off. With gravity off, the vertical speed is fixed at minus fly_speed (3 by default) instead of being reduced each frame. Landing turns use_gravity back on. I could lower gravity instead, but a constant descent is easier to read and to test. Gating on the flag means stepping off a ledge can't start a flight, because the last grounded frame had no jump press.

There are a few edge cases. A second press while still rising cuts the rise off at once, since the vertical speed becomes negative straight away. The new test allows for that by only requiring the height to be at or below where it was when he pressed. Repeated presses while already flying change nothing. Hitting a ceiling still zeroes only an upward speed, so it doesn't affect the descent. The test also expects ray.state to read "fly". Wherever the state string is worked out, it needs a fly case for while use_gravity is off. I still need to look at that code and the animator that reads it.

The new fly test runs the same approach twice from checkpoint 01 (teleport 3), starting 16 units before the pit. A plain jump after 0.4 s of running must end below y −5, and then I wait for the respawn. The second time, Q is pressed again 0.3 s into the jump. The test checks the state is fly, gravity is off, and he hasn't gone up. After half a second he must have dropped between 1 and 2 units, which fits fly_speed 3. He must land past z 53, at y near 0, with gravity back on.

For the piranha, the old test teleported to point 8, took the mode 0 fish, and built a test-only step six units in front of it. I'd rather test the level as it is. The pond ledge at teleport 10 has the vertical piranha (mode 1). I'll share a helper that teleports there and steps frames until the fish has been through its wait state and then left it, so it is rising. A punch 0.1 s later must destroy it.

A second test pins down the bite reach. For 2.5 s at the teleport point the life gauge must not change, because the fish jumps out of reach. Then he takes a short step toward it with LeftShift and UpArrow held for 0.3 s. After another 2.5 s the gauge must be exactly one lower.